The UserConfig constructor in L.BrineLor.PL5.Config names its lottery-type parameter with the single letter "t". That name is cryptic at call sites, in IntelliSense and in the XML doc comment. It should have a descriptive name so readers can tell what it is without looking at its type. Behaviour must not change.

UserConfig(Ticket t, string loginName) stores the ticket in SystemConfig.Product. It then builds UserPath from SystemConfig.BaseDocumentDirectory, the ticket's ProductName and the login name. The other paths come from UserPath: PlayInfoDirectory, GroupNumberPlanPath, ImportPath and so on. The only problem is the single-letter name "t", which says nothing and repeats in the param doc. I will rename it to "ticket" and update the param tag to match, so the docs stay in sync. The two uses inside the constructor must change with it.

Since the rename touches only the parameter, every positional caller keeps compiling. Any caller that passes it by name as t: would break, though, so I still need to search the project for that. The path string and the SystemConfig assignment stay exactly as they are. A test should pin down that constructing with a given ticket and login name gives the same UserPath as before and sets SystemConfig.Product to that ticket.